Meeting objects that carry dial-in details cannot be serialized. Binary or session-state serialization fails because the nested legacy connection types (H.323, SIP and PSTN details) are not marked serializable. They should serialize along with the meeting so meetings can be cached or stored in session.

In the DorriVo.Entities.Ui.Meetings namespace, LegacyConnect is a plain partial class. It holds an H323 property and a PSTN property of type Pstn, and probably a Sip property as well. None of LegacyConnect, H323, Sip or Pstn has the Serializable attribute. With a serializer that needs that attribute, such as BinaryFormatter or out-of-process session state, any object graph that reaches a LegacyConnect instance throws when it hits the first unmarked type. Each type is a partial class holding only auto-properties of strings and nested DTOs, so adding the attribute to each of the four is enough. Converting to a different serializer or writing custom ISerializable code would be far more than the problem needs.

The class that owns LegacyConnect, and any other types in the graph, still need checking. The attribute has to be on every type reachable from the root, and the other partial halves may add fields that are not serializable. A test should round-trip a meeting that has all three legacy connect parts filled in and compare the url, pin and number values.